The report model code no longer builds against the current `DefineEnum`. It refers to soft-type members by names the enum does not define, and it imports report namespaces that do not resolve. Because of this, projects cannot open their reports and the report tests cannot run. It should compile and open reports as before.

When `Open` runs, it sets `ZipFile.SaveZipFileName` to the path. It then brings the report templates inside the archive up to date via `FixProjectReportTemplates`, but only when `Project` is set and its `SoftType` is not the "unknown" sentinel. After that it reads "默认报表表头.binary". The check uses `SoftType.None`, while the enum's sentinel is `UNKNOW_TYPE`, matching the string the dictionaries map it to. The three `using` lines for the hardware-file, project-file and special report namespaces probably point at nothing this file needs, so I drop them rather than create empty namespaces.

I could add aliases to the enum instead. That would leave two names for one value and hide the mismatch, so I rename the uses instead. The unknown-type case must keep skipping template fixing, and a null `Project` must keep skipping it too. Other code needs the same fix. `ReportCommonFunctions` still uses `EDE`, `IMPMAIN`, `NONE`, and `None` on `ProjectMode`, `ProjectType` and `SubProjectType`. Its `CapitalConstructionAgreementReport` import names a class, so it has to be a `using static`. A test should open a fresh project file that holds only quantities, check that `Open` returns true with the templates merged, and check that each report builds.